The board initializer no longer compiles against the current tile API. It passes an `animateWhenDone` argument that `Tile.SetupTileObject` no longer accepts, and it imports a `Driver.Utility` namespace that is not used. Tiles set up at board load still need their tile-specific game objects created, and the project needs to build again.

When the board is initialized, the code walks the slots and calls `tile.SetupTileObject(board.WorldPositionFromGamePosition(x, y), slot, animateWhenDone: true)` in two places. This is the path that puts each tile at its world position. The setup method's named parameter is now `createTileSpecificGameObject`, so the `animateWhenDone` name no longer binds and the file fails to build. The intent at board load is still for each tile to get its own visual object. So I am renaming the named argument in both calls and keeping the value `true`. I am not dropping the argument and relying on a default, because I have not checked that the default is true.

The unused `using Driver.Utility;` goes too. The same kind of cleanup is happening in other files, which are dropping stale `Belsavel.Utility` imports and renaming property enum members, and those changes travel with this one. I still need to check whether any other caller of `SetupTileObject` uses the old parameter name. Probably the best test is loading a level and confirming that each tile gets its tile-specific object at its slot position.